In the EPGU statement list, some statement kinds do not store the inspectorate's id. They only store the inspectorate's numeric code. For those rows the inspectorate name comes out blank, because the name is looked up by id only. The list should show the inspectorate name for these rows too, by resolving the code to the matching inspectorate. This lets users see which inspectorate each statement is addressed to, whatever kind it is.

Today the enrichment step builds a dictionary from Inspectorate id to Name and fills row.InspectorateName only when row.Inspectorate_Id has a value found in that dictionary. Rows whose kind keeps only an inspectorate code never get an id, so the name stays empty. The builder's Columns array copies same-named columns from each kind's table. Adding "Inspectorate" there, plus a nullable Int32 Inspectorate property on the row type, should carry the code through for kinds that have such a column. Kinds without it will leave it null.

In the enrichment, I load the inspectorates once into a list and build the existing dictionary from that list, so there is still one query. When a row has no id but does have a code, I find the first inspectorate whose Code equals the code, set Inspectorate_Id to its Id, and let the existing name lookup run unchanged. Filling the id rather than only the name keeps anything downstream that filters or links by id consistent. Casting to Int64? before FirstOrDefault means an unknown code leaves the id null instead of becoming 0. A second dictionary keyed by Code would be faster, but codes are probably not unique, and ToDictionary would throw on duplicates. A linear scan per row over a small reference table is acceptable.

Tests should cover four cases: a row with only a code gets the right id and name; a row that already has an id keeps it even if its code differs; an unmatched code leaves both id and name empty; and rows with neither value are untouched.